The EbxFieldMetaAttribute declarations on the SDK Ebx type properties are written inconsistently. Some wrap their arguments in (ushort) or (uint) casts, some wrap only one or two, and others use plain literals. I want all of them written in one uniform style with plain literals. Each field must keep exactly the same metadata values, so that type, offset and array flags still read back unchanged.

The attribute arguments are compile-time constants. For example, Pos is declared with (ushort)26658, (uint)0 and (ushort)0, and Angle with (ushort)24883 and (uint)16. Other type files mix hex literals, casts on only some arguments, and u/U suffixes. C# implicitly converts an in-range int constant to ushort or uint, so these casts are only noise. Values like 26658, 16547 and 0x4022 all fit in a ushort. I will drop the casts everywhere rather than add them to the files that lack them, because adding casts only makes the metadata harder to scan. I will keep the existing 25u and 32U suffixes, since they are already valid uint literals.

One edge case is (EbxFieldType)41. A non-zero int does not convert implicitly to an enum, so that cast has to stay. The extra casts in that file, (Int32)9 and (UInt32)52, can still go. I still need to check which EbxFieldMetaAttribute constructors exist. With the casts gone, overload resolution must bind to the same constructor, especially where null is passed for the Type argument. To verify, the project has to build. A reflection check on a few fields should also confirm the attribute still reports the same type, offset, array flag and array type as before.